The PvP bounty fight test checks the score and which result screen appears, but never checks the coins shown on that screen. It should confirm that the money label counts up to twice the bet on a win, or shows minus the bet on a loss, before the player leaves.

Right now, after the fight, the test in PvpBountyFightTests asserts that the scores add to 3. It decides `won` from whether PVPFinish_EN(Clone) exists and checks that this agrees with score[0] < score[1]. Then it clicks LeaveButton and waits for the result request and for BountyChallengePage. The coin amount on the result screen is never checked, so a wrong payout display would go unnoticed. I want to read the MoneyLabel UILabel under whichever result object is present and compare it with the bet.

The label counts up over time, so one read right after the screen appears would be flaky. I'll use m_World.RunUntil with a 10-second limit and put the label's last text in the failure message. The expected string is 2 * bet formatted with "N0" on a win, or "-" plus the bet formatted with "N0" on a loss. This probably matches how the screen groups thousands, but I need to check that against the label code. The check must finish before the leave click so the label is still present.